The StandardNumericFormatters members were renamed. TwoDecimalPlaces is now Precision2DecimalPlaces. The pattern curve collection editor still refers to the old name, so the multiplier column's formatter lookup no longer matches. The editor should compile again and show the multiplier with two decimal places, as before.

In InitializeFieldDefinitions, the PatternCurve_Multiplier field gets a UnitizedDomainFieldDefinition. Its formatter is fetched from NumericPresentationManager using the name that NumericFormatterLibrary.GetNumericFormatterName builds from StandardNumericFormatters.TwoDecimalPlaces. That enum member now goes by Precision2DecimalPlaces. The reference here is stale, which is the whole problem. PatternCurve_TimeFromStart uses Time, which keeps its name, so it is fine. The wanted display is still two decimal places, so I only need to point at the renamed member. Adding an alias back to the enum would be wrong because it keeps two names for one formatter.

The graph models for the same patterns and the pump definition editors reference renamed members too (Power, Percentage2, the pump definition type enum values). Those need updating alongside this. Some graph code looks formatters up with ToString().ToLowerInvariant() instead of GetNumericFormatterName, so I should check that both spellings resolve to the registered key. A test should confirm the multiplier field definition gets a non-null formatter that shows two decimal places.